The method that files one day's report into listaDob is called bt, and the struct that gathers that day's data is called q. These names say nothing about their purpose, so the daily-report code is hard to read and search. Both should get descriptive Polish names matching the rest of the code.

The method bt takes a daily report number and a struct by ref. It marks the report as one to add, lists the day in listaDob when it passes the filters, and always resets the struct for the next day. The struct q holds one day's values as the file is read, with sums in hundredths. Nothing in either name tells a reader any of this. Because the surrounding identifiers are Polish (listaDob, sumaAnulowanychParagonow), I am choosing dodajDobeDoListy for the method and zbieranaDoba for the struct. This is a pure rename. Bodies, signatures apart from the names, and the ref passing stay as they are.

The other partial of Form1 also has to change. It builds a q, calls bt(nrJPK, ref b) and mentions bt twice in its doc comment. I update those references too. Any other uses of bt or q in the project still need a search so the build does not break. No behaviour changes, so a successful build plus the existing day-listing results staying identical is the check.